The project no longer compiles: Form_Retorno is split across several partial files, and three of them each declare the winmm `mciSendString` function, which is a duplicate member. Form_Impulsion also declares its own copy. Separately, the schematic images in Form_Retorno are loaded from paths built with backslashes, so they fail on systems whose directory separator is not a backslash. The build should succeed again and those images should load on any platform.

Form_Retorno is a partial class, and three of its parts each declare `mciSendString` with the alias `mciSendStringA`. The copies do not even match: one passes the strings ByRef and another omits Ansi. I will remove the declarations from this part and from the other Form_Retorno and Form_Impulsion parts, so that each form's calls to close `myWAV` go through one declaration. I still need to check where that single declaration lives and that it uses ByVal strings, since the calls here pass a String variable for the return buffer with a length of 0.

The images come from `ListaRutas`, whose entries use "\" as the separator. On Windows `Image.FromFile` accepts that, but elsewhere it throws. Normalising at each load, with `Replace("\", IO.Path.DirectorySeparatorChar)`, is the smallest fix. Rewriting how `ListaRutas` is built would also work, but that data may be used by other code, so I leave it alone. On Windows the replacement changes nothing. Both places that load into `Imagen_PictureBox` need it: the first entry at start-up and the entry for the selected `Indice`. The photo loads in the two selector classes and in Form_Impulsion need the same treatment.

A test should show that a backslash-joined path loads on a forward-slash platform, that behaviour on Windows is unchanged, and that the project compiles with one declaration per class.